When a new custom fluid is saved, its ID is derived from a hard-coded 9999 that marks where custom fluid IDs begin. The floor is a bare number repeated in two places. It should come from the shared "other fluid" boundary the rest of the code uses, so custom IDs stay above the built-in range if that boundary ever moves.

In the insert branch, FluidID is the result of MAX(FluidID) from CustomFluid_Ref on the OfflineGlobalDB connection. ScalarToInt falls back to 9999 when the result is null or empty. The value is then clamped with Math.Max(FluidID, 9999) and incremented, so the first custom fluid gets 10000 and later ones get max + 1. The literal 9999 appears twice and has to match whatever boundary separates built-in fluids from custom ones. I am switching both places to CommonShared.OtherFluid. I still need to confirm that it is an int and probably equal to 9999, since otherwise existing numbering would shift.

I am keeping the fallback and the clamp together. The fallback covers an empty table and the clamp covers stray low IDs, and both need the same floor. The rest of the branch stays as it is: the SQL text, the parameters, and reusing FluidID as FluidRank. A test should check that an empty table yields OtherFluid + 1 and that a table whose max exceeds OtherFluid yields max + 1.